Changing a pin's function after it has already been assigned does not fully replace the old one. The previous routing bits stay set, so a pin cannot be returned to MANUAL. The routing register should reflect only the latest assignment for each pin, without disturbing neighbouring pins.

The routing helper writes a pin's function into regA, regB or regC with `|=` of the value shifted into that pin's 4-bit slot. It never clears the slot first. Bits therefore accumulate. After EX3 is set to SWDCLK (field value 2), setting it to MANUAL leaves the 2 in place instead of 0. Clearing the whole register is wrong because the other pins share it. The right fix is to mask out only that pin's nibble with `~(0xF << shift)` and then OR in the new value, in all three branches.

The test should set a neighbouring pin first. EX4 to I2C_SCL puts 4 at bits 12–15 of RouteA. Then it should set EX3 to SWDCLK and check that bits 8–11 read 2. After EX3 goes to MANUAL, those bits should read 0 while EX4's field still reads 4. That pins down both the clearing and the isolation between pins.